Callers who want a resource bitmap at one of the standard bitmap sizes must first turn the size enum into pixel dimensions themselves before asking for the image. Loading an embedded bitmap at a standard size should take a single call, so every caller scales images the same way.

The class already has a GetResourceBitmap overload that takes a type, a resource name and, probably, a Size, judging by what Drawing.Bitmap.GetSize returns. There is no overload that accepts a Drawing.BitmapSize directly. So each caller has to know about Drawing.Bitmap.GetSize and call it first. That repeats the conversion and lets callers scale differently. The icon lookups nearby already take a size argument, and a bitmap lookup by standard size fits alongside them.

I'll add a thin overload taking Type, name and Drawing.BitmapSize that just forwards to the existing overload with Drawing.Bitmap.GetSize(inBitmapSize). I won't copy the loading logic into it. That keeps one code path for loading and caching and one place where enum values become pixel sizes. I still need to check that the new overload doesn't make existing calls ambiguous, for example a null or default argument. A test should confirm that the new overload returns the same bitmap as calling the Size overload with GetSize's result, for each BitmapSize value.